In the PixelPerfect_C component, the local variable that holds the texture being applied is named arrText2. That name reads like a second array, so it is easy to confuse with the arrText field, even though it holds only one Texture2D. Rename it in both places so the code says what the value is. Behaviour should not change.

Today both Start and the second method, which clamps currentTexture to arrText.Length - 1, pull one element out of arrText into a local called arrText2. Later they pass it to renderer.material.SetTexture for "_MainTex" when WantTexture is set. The name suggests another array, and it differs from the real array field by a single character. A reader skimming the SetTexture call could easily think a whole array is being handed over, or mistake it for a typo of the field. I rename the local to texture, which matches its type and how it is used. I keep it as a local rather than inlining arrText[currentTexture] into the SetTexture call, because the variable sits next to the index selection and the clamping, and that reads clearly.

This is purely a rename inside two method bodies. Each local is scoped to its own method and is not exposed to the inspector or to other scripts, so no serialized data or callers depend on the name. Nothing else needs to change, but I will check that no other use of arrText2 remains in the file. A test only needs to confirm that the right texture still ends up on "_MainTex" after Start and after the second method runs.